Building a PlaceEdit without a description still puts a placeholder description into the serialized request body. The server then receives a value the caller never chose. Optional fields that are left out should stay out of the request JSON entirely.

Today the PlaceEdit constructor gives placeDescription a fixed non-empty default. Any caller who skips that argument therefore sends a PlaceDescription value they never set. Validate accepts it because the default is short, so nothing flags it. The fix is to make the default null, matching the other optional parameters, which all use default(...). The comments in the constructor and in Validate need rewording, because they currently describe the old default as non-empty and passing. I don't want callers to have to pass null explicitly to avoid the placeholder; omission alone should mean "unset".

The serialization test should pin this down. It builds a PlaceEdit with only the required arguments plus an AddressChild that has just line1. The result must contain "line1": "1 Main" and must contain neither placeDescription nor line3. That covers both the top-level model and a nested one, and it probably depends on the serializer settings already skipping null values.